Many pointer accesses in the Module1 helpers use a redundant double cast, for example *(long*)(void*)self instead of *(long*)self. A C# pointer of any type converts directly to another pointer type, so the intermediate void* cast adds nothing. It only makes already dense unsafe code harder to read and review. This appears in constructors, copy and assign helpers, accessors and the overflow-checked arithmetic helpers, and it recurs in related partial files. The wanted outcome is the same behaviour everywhere, with every dereference written using a single cast, so the memory layout logic is easier to follow.

Throughout this partial class of Module1, the helpers read and write the first word of a native struct by casting the typed pointer to void* and then to long*, int* or short* before dereferencing. CopyContainerBase12, ConstructAtlException, AssignBstr, CopyBstr, BstrIsNull, CopyVariant, the CHandle helpers, the time-span and time constructors, CopySharedCount, CopyWeakCount, GetIteratorValue, GetListSize and IteratorsEqual all do this. So do the string-data helpers, the MaxOf and MinOf style comparisons, the safe-add and safe-multiply helpers that write through ptResult, and ConstructCharPointer.

In C# an explicit conversion between any two pointer types is allowed directly, and it does not change the address. So (long*)(void*)self and (long*)self are the same address, and the void* step has no effect. The only cost is noise: expressions like (std.fe*)((void*)(*(long*)(void*)self + 16L)) hide what is being read and at which offset, and that makes the layout comments harder to check against the code.

The fix is to drop the inner (void*) cast wherever it sits between a typed pointer and the target pointer type being dereferenced. I keep every cast that does real work. The outer (void*) that turns a long back into a pointer stays, as in DetachHandle, GetIteratorValue and DestructNetToStdString, because it converts a long rather than sitting between two pointer types. The casts from long to typed pointers, such as (std._Container_proxy*) and (IUnknown*), also stay. The same goes for the (ulong) conversions in the comparison helpers, so that the unsigned comparison semantics are unchanged. I do not rewrite anything as typed field access or Unsafe helpers. That would be a larger change that could shift widths or offsets, and the goal here is purely cosmetic.

Some cases need care. Where the cast applies to a method result, as with GetListSizeSlot, GetListHeadHw, GetListHeadHz and ForwardArgumentList, I need to confirm that those methods return pointer types. If any returned a nonpointer such as IntPtr, removing the void* would not compile. Since the conversion is still pointer to pointer, the compiler will catch a mistake here. The access width must stay exactly as it is in each spot. That means short for the VARIANT vartype in CopyVariant and int for ConstructAtlException and the 32-bit add, so I only drop the middle cast and leave the outer type alone. The offsets +8, +12, +16 and -24 stay where they are.

The same pattern appears in other Module1 partial files, for example AssignComPtr, the variant copy path that stores 10 into the vartype, the string const iterator constructor and the list-value constructors. I apply the same cleanup there so the style is uniform. A project-wide search for "(void*)" directly followed by a cast-to-pointer dereference should show whether anything is left.

No behaviour is expected to change, so the existing tests should pass as they are. Useful pins are a round-trip through the CHandle attach and detach pair, and a shared_count copy that checks the count at +8 is incremented only for a nonnull block. Also worth pinning: the safe-multiply path with tLeft zero writes 0 and returns 0, and the MaxOf and MinOf tie cases return the left pointer. Together these confirm that the reads and writes still hit the same addresses with the same widths.